Nothing checks that a value written with CommonFunction.IniWriteValue comes back through CommonFunction.IniReadValue. Settings like the front server address in SelfSystemSet.ini depend on this. I want a test that pins the round trip: case-insensitive section and key matching, overwriting an existing entry, an empty result for a missing key, and the exact file layout left on disk.

The INI helpers in CommonClassLib.CommonFunction are probably thin wrappers over the Windows profile-string calls. That means their behaviour is whatever the kernel does: section and key lookups ignore case, a second write to the same key replaces the value in place, and a missing key reads back as the default. The test class already has a pattern of working in a unique temp directory and deleting it in a finally block. I follow that pattern and add a fact rather than mocking anything, because the point is to exercise the real file I/O. I write the file under a "config" subfolder that I do not create first. Whether IniWriteValue creates that folder itself, or whether the kernel call fails there, still needs a look before I rely on it.

The test should write into ServerSet, then Version, then overwrite FrontServer using lower-case "serverset". It should then read that value with upper-case section and lower-case key, and expect the second value. Reading Version/No must still give "1". Reading an unwritten key must give an empty string, not null. Finally, the whole file should be asserted line by line. That pins that the original "[ServerSet]" casing survives the overwrite, that no duplicate section appears, and that sections keep their write order with no blank lines between them.